Several scene builders (login, new-player creation and marriage) each repeat the same three lines to create the tagged background-music object. I want that setup to live in one place, so every level gets an identical object the level's script can find by its tag.

Right now the login builder creates a GameObject named "BGMusic", sets its tag to "BGMusic" and adds an AudioSource. The new-player and marriage builders repeat the same three lines. The level's script probably locates the music by that tag. If the name, tag or component ever drifts in one copy, that level quietly loses its music.

I'll move the three lines into a small static helper on the partial Scenes class, next to the other builder helpers, and call it from each builder. A separate helper class isn't worth it, because everything here already lives on Scenes. The helper takes no parent and returns nothing, which matches the current code: the object sits at the scene root and no local reference to it is kept. Any other builders that create "BGMusic" inline still need a look, so they can switch over too. A test should check that each built scene contains exactly one root object tagged "BGMusic" that carries an AudioSource.